When an expression starts with a closing parenthesis, or has an argument separator with nothing before it, the parser crashes with a raw InvalidOperationException from the operator stack. Callers who catch MathParseException miss these malformed inputs. Both cases should raise MathParseException and say where the error sits.

In the ")" branch the parser calls m_operators.Peek() straight away, and the comment there admits it: on an empty stack Peek throws InvalidOperationException, so a leading ")" skips the MathParseException wrapping used elsewhere. The argument-separator branch has the same flaw, since it also Peeks before checking anything. An empty stack means no "(" or function can match, so this is a mismatch in the input and should be reported as one. Catching InvalidOperationException around Peek would also work, but a plain Count check first is clearer and hides nothing else.

I'll guard each branch with a check that m_operators.Count is 0. The ")" case throws "Mismatched parenthesis near location:" plus the remaining input, taken with m_stringToParse.Substring from m_curStringPosition. The separator case names the token, "Mismatched " + token + " near location:". I'll also replace the stale comment. Tests should check that input starting with ")" and input starting with a separator both throw MathParseException, not InvalidOperationException.